The configuration tool needs to read two more catalogs from the status database. The first is the list of event statuses, each with its off-normal name and the status class it belongs to. The monitoring profile editor needs it so that it can show, under each status class, the statuses a profile can leave out. The second is the list of column kinds for building schematics (staircase, floor area, fans and so on), which the smoke-control screens need. Today the status database only exposes node types, device types, point type categories and single status classes, so neither screen can be built.

The status database wrapper, MstStatDB behind IMstStatDB, reads a few lookup tables. These are NodeType, DeviceType, PointTypeCategory and StatusClass. Each is exposed as a small sealed record class with a Read lambda that casts rs["…"] values. When a new file is created, a table definition list declares the schema, and it covers only those four tables. There is no accessor for the per-status rows or for the schematic column kinds. Yet the monitoring profile code I am writing needs to group statuses by class and translate their names. The smoke-control work also needs a typed list of floor-area column kinds.

I follow the existing pattern exactly and avoid any generic query helper. I add Status and FloorAreas record classes and declare GetStatuses and GetFloorAreas on the interface. Both read with "SELECT * FROM [...] ORDER BY [Id]", so callers get a stable order. Status carries OffNormalName plus NumOffNormal, the string number. That lets the caller pass both to Translate, much as DeviceType carries Description with NumDescription. StatusClass on Status is a plain int, not a navigation to the StatusClass record. The caller only needs to match it against the class number from the configuration database. I also add the Status and FloorAreas tables to the creation schema, using Long and Text like the neighbouring tables, so a freshly created file has them. I also add a SmokeControl_Operation constant of 200 to DeviceType. The smoke-control zones link to devices of that type, and a named constant reads better than a bare number spread across the new screens.

The casts to int and string in the lambdas are the edge case. A NULL OffNormalName or Description would throw, as it would in the existing readers, so I keep that behaviour consistent rather than special-casing it here. Statuses whose StatusClass matches no class in the configuration database simply do not show under any class. That is acceptable for the profile editor.

Anything else implementing IMstStatDB, such as test fakes, probably needs the two new members; that still needs a look. A test should create a database, insert a few Status and FloorAreas rows out of Id order, and check that both getters return them sorted by Id. It should also check that every field maps through, especially NumOffNormal and StatusClass, which are easy to swap.